The shared helper class that the serialization code calls for splitting text, trimming trailing characters, formatting and parsing dates, and picking the fixed culture has awkward names. Some are clumsy, like SplitWithEmptyOption, SplitAtMost and RemoveLastChars. One field, cultureInfo_0, has a meaningless name. This makes the parsing code in the weather scenario, sun times, moon phase and zone forecast classes harder to read and review. I want those helpers under clear, consistent names, and every caller updated to use them. Behaviour must not change, so existing serialized data still round-trips exactly as it does now.

Today WeatherScenario's deserializer breaks the input on the backtick with DrawHelper.SplitAll. It cuts each entry into key and value with SplitAtMost and a limit of 2, so any further '=' stays in the value. It splits flag lists with SplitWithEmptyOption(…, ",", true). ParseValues and ParseItems follow the same pattern with ',' then ' ', and '#' then '%'. Numbers are parsed and written through DrawHelper.cultureInfo_0, and JoinValues and JoinItems drop the final separator with RemoveLastChars(text, 1). The comments around these calls already explain why the culture must match between write and read. A field called cultureInfo_0 tells the reader none of that.

The problem is only naming. The helpers do the right work, but their names either describe the implementation awkwardly or mean nothing at all. I'll give them shorter names that say what each one does: Split, SplitLimited, SplitByOption, RemoveLast, and Culture for the shared culture. Because the same helpers are used by SunTimes, MoonPhaseSchedule and ZoneForecast, I'll also rename FormatRoundTrip and ParseRoundTrip to FormatDateTime and ParseDateTime in the same pass. That keeps the vocabulary consistent across the class.

I could add the new names as wrappers and mark the old ones obsolete. For an internal helper with a handful of callers, though, that leaves two names for each operation with no benefit. A straight rename in DrawHelper, with every call site updated together, is cleaner. The compiler will catch any caller I miss.

The risk is an accidental change in meaning. SplitByOption must keep the same boolean meaning of its third argument, because the callers depend on empty parts being dropped. The flag comment relies on an empty value producing no list. ParseValues relies on "a  b" not producing an empty token for double.Parse. Split must keep whatever empty-entry handling SplitAll had, because ParseValues and ParseItems iterate every group and JoinValues writes groups that may be empty. SplitLimited must still cap at two parts so values containing '=' survive. RemoveLast(text, 1) should behave like RemoveLastChars(text, 1) for the same input, including empty text, and that edge case still needs checking against the helper body. ParseDateTime and FormatDateTime must stay the exact round-trip pair, or stored dates in SunTimes, MoonPhaseSchedule and ZoneForecast would drift.

Beyond the files I'm touching, I need to search the whole project for the old names so nothing is left referring to them. That includes any reflection or string-based use, though that is unlikely for an internal helper.

Tests should pin down the round trip. Serializing then deserializing a WeatherScenario with several value groups, a group containing fractional numbers, and flag lists should give an equal object, and so should SunTimes and MoonPhaseSchedule instances with dates. One test should run the round trip under a culture that uses ',' as the decimal separator, to confirm numbers still go through the fixed culture. Another should give a key=value entry whose value contains '=' and check that the value stays whole.